Checking the SDK version can crash FEZPanel instead of falling back. If the online version check gets back something that is not a version, such as an HTML error page from the server, the parse throws. The wanted result is the same "1.0.11" fallback used when the download fails. Locally, if the release notes have no "SDK Version" line, TryGetLocalSDKVersion should just return false. Today that case fails with an exception, and the notes file can also stay open when reading it goes wrong. A bad reply or odd release notes should not bring the panel down.

GetOnlineSDKVersion starts with "1.0.11" and overwrites it with whatever the WebClient downloads. A failed download keeps the fallback. A successful download whose body is not a version does not. The reply is split on dots and the first three parts go through int.Parse, so an HTML error page either has too few parts, which gives an index error, or has non-numeric parts, which gives a format error. Either way the exception escapes to the caller. The comment even says the parse throws. I want every unparsable reply to end at the same fallback a failed download gives.

For the online case I'm wrapping the Version construction in a try/catch that returns new Version(1, 0, 11). I could TryParse each part, but that still needs a separate check on the part count. Version.Parse would accept a two-part string and change what counts as valid, so I'm keeping the existing rule: at least three integers, and a fourth part ignored. A single catch around the construction covers both the short reply and the non-numeric one. I'll update the comments so they say a bad reply returns the fallback rather than throwing.

The local path has a subtler problem. TryGetLocalSDKVersion relies on Build being -1, and the comments claim that "0.0.-1" yields that. But after the split, that string reaches the Version constructor with a build of -1. As far as I know, that constructor rejects negative components and throws. So when no line mentions "SDK Version", the caller probably gets an exception instead of false. I'll compare against the sentinel directly and return the parameterless Version, whose Build really is -1. That's the same value already returned when the folder can't be found, so TryGetLocalSDKVersion needs no change, only a corrected comment.

Separately, the StreamReader is closed only after the loop finishes. If the Substring call throws, for example on a matching line whose last backslash comes before its last space, the file handle stays open. I'll move the reading into a try/finally so the reader is always closed. A matching line that holds a malformed version can still throw at the final parse. I'm not changing that here, beyond making sure the file is closed first.

Tests should pin down both outcomes. For the online check, a beta version file containing an HTML "Service unavailable" body should give 1.0.11, like a deleted file does. For the local check, release notes with no "SDK Version" line should make TryGetLocalSDKVersion return false. SDK caches the first folder it reads in SDKFolder, so that test should point the registry at a throwaway copy of the stub SDK and overwrite the notes there. It should then restore the registry value and delete the copy.